The fingerprint backend client has several loose ends. The log line labelled for Postman writes the complete request JSON, including the base64 fingerprint image and template, into the log files, where biometric data should never end up. The image quality sent to the backend is always 20, whatever the caller intends. The HTTP handler, request messages and responses are never released, so resources can pile up over a long session. Logs should carry only the redacted body, the quality sent should reflect the real setting, and each call should clean up after itself.

Today the method builds two anonymous objects. One is the real payload, with the trimmed image, the trimmed template and quality fixed at 20. The other is a log copy where the image and template are replaced by length markers, serialized into requestJsonForLog. That redacted string already goes into the REQUEST line, but the line after next, "COMPLETE REQUEST BODY (for Postman)", logs json, the full serialized payload. That puts raw biometric data on disk. I'll keep the Postman line, since people rely on it to see the request shape, but have it log requestJsonForLog. The log copy still carries the quality value, so it stays useful for reproducing a call.

For quality I'm dropping the literal 20 in both objects and using a value named quality through anonymous-type shorthand, so the JSON property name stays "quality". Where that value comes from, a parameter or a field, is set elsewhere. I need to check that every caller supplies it. Otherwise the backend gets a different number than before without anyone noticing. Using the same name in both objects keeps the payload and its log entry in step.

On cleanup, the HttpClient is built over its own handler with disposeHandler: false, so disposing the client leaves the handler behind. Nothing else seems to own that handler, so I'm switching to true. This still needs a look at how the client itself gets disposed. The HttpRequestMessage and the response from SendAsync are plain locals and never disposed. With ResponseHeadersRead the connection stays held until the content is read or the response is disposed, so I'm making both using declarations. They then live until the end of the enclosing scope, which still covers the reads of the body. I should confirm the response content isn't handed off past that scope. A test should pin down that the logged output never contains the image or template text, and that the sent JSON carries the configured quality.